The two tests for the special-unit report update dialog each repeat the same four lines of setup. Each one starts the session, lists the two standard files the update overwrites (the PhieuThu.rpt receipt layout and the QD19_Dang CongthucBC.xml formula file), writes "standard" into both, and opens frmUpdateBCCTTUHCM. The setup should live in one place so both tests start from the same state. Then a later change to the path list or the marking cannot leave the copy test and the cancel test checking different files.

Right now J42_SpecialUnitReportFilesAreCopiedOverTheStandardOnes and J42_CancelClosesTheDialogWithoutCopying each call Start(). Each builds its own array of the two paths under Application.StartupPath, overwrites both files with "standard", and opens the dialog through Session.OpenForm. The copy test then answers "No" to the exit question and clicks bttThuchien. The cancel test clicks bttHuybo, asserts the form is gone, and asserts each file still reads "standard". Because the two path lists are typed separately, nothing keeps them the same. The cancel test's claim that nothing was copied only holds if it checks the same files the copy test sees changed.

I'll move the setup into a private static helper, OpenSpecialUnitUpdate. It returns the opened form and hands back the array of standard paths through an out parameter, because both tests still loop over those paths in their asserts. The other option is a shared static readonly array plus a separate open call. The out parameter keeps marking the files and opening the form together, so no test can open the dialog before the files are marked. This follows the PrintForm<T> helper that sits in the other test class, which wraps its own repeated open sequence in the same way. The helper's doc comment will say that it marks the two standard files it overwrites.

Test behaviour should stay exactly the same: the same Start(), the same paths, the same "standard" content, the same form type, and the asserts left untouched. In each test the out variable needs a separate declaration before the call. The thing to confirm is that both J42 tests still pass. The cancel test must still find "standard" in both files. The copy test must still see them replaced.